The order entry panel's buttons still ask for button styles by old names: VisualTradingSOC/VisualTradingSOG for the sell and buy buttons, SmallTwoButtons for the Single/OCO pair, and SmallVisualStyleBlue for the close, reverse and cancel buttons. The button style set now uses a smaller vocabulary based on each button's role, so these references no longer line up and the panel cannot build against it. The panel should ask for the same looks through the current names: sell-side buttons look like sells, buy-side like buys, the mode pair looks grouped, and the utility buttons stay blue.

Right now the order entry panel gives its trading buttons styles whose names describe an old visual asset, not what the button does. The sell market, sell bid and add ask buttons use VisualTradingSOC. Their buy counterparts (buy market, buy ask, add bid) use VisualTradingSOG. The Single and OCO halves use SmallTwoButtons. The close positions, reverse positions, cancel all, cancel asks and cancel bids buttons all use SmallVisualStyleBlue. Other order entry panels are moving in the same direction. One switches its place button from orderAddBtnBuy/orderAddBtnSell to Buy/Sell. Another switches BUY to Buy. The numeric combo and the position size calculator both go to NumericButton. So the AdvancedButtonStyle set probably now offers only Buy, Sell, Blue, GroupButton, NumericButton and similar role names, and the old names in this file are what is left to fix.

The fix is a straight mapping by role. Every button that sells or adds on the ask side gets Sell, and every button that buys or adds on the bid side gets Buy. I need to take care with the add buttons, because their names point the other way from what a quick read suggests. addAskButton was on VisualTradingSOC, the same style as the sell buttons, so it goes to Sell. addBidButton was on VisualTradingSOG, with the buy buttons, so it goes to Buy. I am following the old pairing exactly and not guessing from the names. The five utility buttons all shared SmallVisualStyleBlue, so they all get Blue.

The Single/OCO pair is the one spot where the style works together with other settings. singleOrderButton sets MainButtonGroupLocation to ButtonLeft and ocoOrderButton sets it to ButtonRight. The code comment says each half is 49 by 21 and that the OCO half is placed right after the single half's width. I change only the style, to GroupButton, and leave the group location, size, text and Click wiring as they are. That should keep the pair drawn as one split control. I still need to check that GroupButton honours ButtonLeft/ButtonRight the way SmallTwoButtons did, because if it does not, the halves will render as two separate buttons.

The code does show another route. A grid cell class elsewhere is gaining alias properties (cellFormat, textColor, backBrush) so that older panels can keep their old names. I could do the same for the style enum and keep the old names as aliases. I am choosing not to. Aliases would keep two vocabularies alive for a single concept. Every theme lookup through ButtonStyle2.FromStyle or ButtonStyle2.Get would also have to handle both names, and the other order entry panels are already moving to the role names. Changing the call sites keeps things consistent.

Colours and bitmaps may not match exactly. The old SOC/SOG names probably had their own theme entries, and Sell/Buy come from whatever the theme now defines for them. I should look at the panel in each theme to confirm that sell is still the sell colour and buy still the buy colour. I should also check that tooltips and the IsTradingButton gating still behave the same, though nothing in this change touches them.

For tests, the build succeeding is the first check. Beyond that, a test should build the panel and check each button's Style. It should confirm sellMarketButton, sellBidButton and addAskButton are Sell, that buyMarketButton, buyAskButton and addBidButton are Buy, and that all five utility buttons are Blue. It should also confirm singleOrderButton and ocoOrderButton are GroupButton and still have their left and right group locations.